The simulated-PMC test suite covers the happy paths for motion and mover control, but it says almost nothing about refusals. Nothing checks that validators reject out-of-range or malformed field input with an explanatory message. Nothing checks that motion is refused when the controller is disconnected, the movers aren't levitated, or the mover ID doesn't exist. Nothing checks that running a command by name with an unknown name, an unknown source or bad arguments fails cleanly without moving anything. I want these refusal behaviours pinned by tests so regressions in the guard logic surface immediately.

The existing tests in this class drive the simulated PMC through `XbotController` and the `Pmc` helper. Examples are starting a system, levitating, issuing motion, and asserting on `SimulatedPMC.Movers[n].IsMoving` and the returned `PMCRTN`. They prove that things work when inputs are sane. They don't prove that the validators, the controller state checks and the by-name command executor say no when they should. That is what protects real hardware, so I'm adding refusal tests at the end of the class without touching the existing ones.

For the validators, the natural shape is one data-driven theory. Each case names a validator, a `VALIDATIONCMDS` field, raw text, and the expected `VALIDSTATUS`. Cases include a tiny Z speed and a non-numeric Z speed on the short-axes validator, and an empty motion mode. They also cover a levitation command of 2 and an anchor override force of 60, a macro ID of 10, a motion buffer option of 3, a digital input ID of 23, and a motion interrupt value of 2. I'm choosing these values as ones I expect each validator to refuse. I still need to check each validator's actual range before trusting the expected status, especially OUTOFRANGE versus INVALID for the text cases. The theory asserts three things: the returned status, a non-empty error message from `InputData`, and that `CheckAllValidity` no longer reports VALID. The last one catches a validator that flags the field locally but forgets it in the aggregate. A small chain of conditionals maps the string name to a concrete validator typed as `IValidatorMultiplexer`. That keeps the theory data serializable (strings and enums) instead of passing validator instances through `TheoryData`.

The state-refusal test walks a single scenario. It starts the system with two flyways and one mover but does not levitate, then builds a valid levitation request through `Pmc.In`, setting mover 1, levitate, no speed override and no anchor force. It expects PMC_INVALID_STATE, which is probably because the system isn't activated yet; that needs confirming against the simulator. It then activates the xbots without levitating and expects linear motion on mover 1 to return PMC_INVALID_STATE. Linear motion on mover 7, which doesn't exist, should return PMC_NO_VALID_MOVER. Finally it disconnects through `NetConnManager.DisconnectPMC` and expects the same levitation run to return DISCONNECTED_FROM_CELL_CONTROLLER. Reusing one validator across the steps keeps the request identical, so only the system state varies.

An edge case is ordering inside the controller. If the mover-ID check runs after the levitation check, mover 7 would report INVALID_STATE instead of NO_VALID_MOVER. I need to confirm the check order in the simulator before relying on that assertion. The disconnect also happens last, so later tests must not depend on a shared connection. I should make sure `Pmc.Start` and `Pmc.Levitated` reset that state.

For `CmdExecutor.RunCommandV2`, the contract I want pinned is that it returns -2 cast to `PMCRTN` for any dispatch failure. The inline cases are an unknown command name from AM4A, an out-of-range `COMMANDSOURCE` of 99 with a real command name, and a real command from GUICTRL with a single integer argument that can't satisfy its signature. The setup levitates a mover first, so a failure can't be blamed on state. The test then asserts the mover is still not moving, which shows the refusal has no side effect. Passing `params object[]` through `InlineData` lets the empty-argument cases omit arguments naturally.

No production code needs to change for this. If any assertion fails when I run the suite, that points to a real gap in a guard, and I'll fix that separately rather than loosen the test.